Many dialog classes each carry the same OnButtonClick handler, and every copy only fades the dialog out at once. CharacterInfoDialog is one of them. I want that close-on-any-button behaviour defined in one place and shared, so the copies cannot drift and new dialogs can reuse it.

CharacterInfoDialog derives from DialogComponent and defines OnButtonClick(GameObject target), which ignores the target and calls fadeOutEffect(0f). Its buttons send OnButtonClick by name. Over twenty other dialogs have the same method, copied word for word: the party, pet, exploration, guild and option dialogs, among others. I am putting the handler in a small intermediate base class that derives from DialogComponent. Each of these dialogs will then derive from it instead of defining the method itself. I don't want to add it to DialogComponent itself, because that would make every dialog close on any button, including ones that probably handle clicks differently.

The handler stays public and keeps the same name and signature, so the button wiring that targets OnButtonClick should still resolve on the inherited method. That is worth checking in a scene. CharacterInfoDialog's other logic stays as it is, including the friend-button enabling and DisposeImplement. It no longer needs UnityEngine directly, so that import goes. A test should pin that clicking any button on CharacterInfoDialog still fades it out immediately and that onClose still runs.